The net sums without VAT for a student's services and payments can only be worked out today by querying the database. The rule behind them is simple: each service price loses the VAT at its own rate, and a service with no rate counts in full. Each payment loses the VAT it carries on the invoices it pays, and a payment on no invoice counts in full. Nothing can check that rule without a live context. We want the same sums as today, with the rule open to plain unit tests on in-memory data, so the printed documents that depend on these sums can be verified.

Both methods in Rechnungswesen open a FahrschulContext and build the query. For services, that means LeistungListe with MwSt included, filtered by student, not deleted, not dirty and on or before the optional stichtag. For payments, it means Buchung with RechnungZahlungen included, filtered by student, not deleted, no SplittBuchungID and on or before the optional bis. Each then materialises the list with ToList and runs a Sum lambda in memory. The arithmetic already runs on plain objects. It just sits inside the using block, so a test can only reach it through a real database.

The smallest change is to move each Sum lambda into its own public static method that takes an IEnumerable of the entity. I give both the name berechneSummeOhneMwSt, since overload resolution on LeistungListe versus Buchung keeps them apart. The database methods then just pass their ToList result in. I keep the filters and the Include calls exactly where they are, because the extracted methods rely on MwSt and RechnungZahlungen being loaded. Doing the sum in SQL would be the other route, but berechneNettoAnteil is a C# helper and would probably not translate, so the in-memory sum stays. Behaviour is unchanged. A null Preis or SollBetrag still counts as 0, and a null MwSt still means the full price. An empty RechnungZahlungen collection subtracts nothing, but a null collection would throw, so callers must supply an initialised list.

A test should pin the per-rate handling: 119 at 19 %, 107 at 7 % and 50 with no rate should give 250. For payments, 119 with a MwStBetrag of 19 on its invoice plus 30 on no invoice should give 130. The class needs System.Collections.Generic for the IEnumerable parameters.